With mixed operator priorities the calculator gives wrong results once a lower-priority operator follows a higher-priority group. "10-2×3+1" should give 5 and "1+2^2×3" should give 13, but the part after the high-priority group gets pulled into it. Results must follow normal operator precedence.

When the evaluation loop meets an item whose priority is higher than lastPriority, it steps the reader back and calls Evaluate(reader) on that same reader. The nested call then consumes everything left in the expression, not just the higher-priority group. That works for "2+3×4", where nothing follows the group. For "10-2×3+1" the nested run also takes in "+1", giving 10-(2×3+1) instead of 10-6+1. I can't simply stop the nested run after one operator, because in "1+2^2×3" the whole "2^2×3" chain binds tighter than the leading "+" and has to stay together.

So after reader.Back() I collect items into a separate list. I keep going while the reader has items, and I stop at the first Operator whose priority is no higher than that of operator_, the operator just before the run. Then I evaluate that list through a new ItemReader. The outer reader stays at the stopping operator, and the outer loop carries on from there. An operator of equal priority also ends the run, which keeps chains of same-level operators left-associative at the outer level. Tests should check that "10-2×3+1" gives 5 and "1+2^2×3" gives 13, and that the existing precedence and bracket cases still pass.